The credit control PDF report has two problems. The writer is shared by every instance of the report class, so if a second report starts before the first one finishes, page headers are drawn on the wrong document. Also, any error while building the data table is silently swallowed, so callers get a PDF that may be missing its table. Each report should render its own headers, and table-building failures should reach the caller.

Today `pdfWrite` is a static field, and the nested `itsEvents.OnStartPage` ignores its `writer` argument and passes that static field to `RenderHeader`. Whichever report most recently set the field owns it. So when two reports overlap, the first one's page-start events draw headers through the second one's writer. The fix is to make `pdfWrite` an instance field and have `OnStartPage` use the `writer` that the page event already receives. That writer is always the one for the document being paged. Once the field is an instance member, the nested event class cannot reach it statically anyway, so using the argument is the natural route. I still need to check that `OnEndPage` and any footer rendering likewise rely only on their arguments and not on anything static.

In `GenerateReportData`, the catch block copies `ex.Message` into a local and drops the exception, so the document is closed and returned, possibly without the table. I'll add a bare `throw;` so the original exception and stack trace reach the caller, and update both doc comments to match. Callers that relied on always getting a PDF back will now see the exception, so their handling probably needs a look.

Tests should check two things. First, two reports built back to back or interleaved each carry their own headers. Second, bad input to `GenerateReportData` now raises an exception instead of returning a PDF without the table.